Every undo capture in the wave-editing commands passes a bare integer `1` as the first argument to `UndoPushType`. This happens both for whole profile-data snapshots and for single named property values such as AdjustSpeed, CriticalDepth, AirVelocity, MudVelocity and VaildSampleLen. From the call site alone, nobody can tell what the `1` means or whether the two kinds of capture are meant to share it. I want each undo push to state plainly which kind of entry it records. Callers should read clearly and be hard to get wrong, and undo/redo behavior must not change.

In this speed/velocity adjustment handler, I open an undo group with UndoBeginOrEndPush(true). I loop over the profiles, and for each non-null ProfileDataCollections from GetProfileDataByIndex I push it with UndoPushType(1, profileData). Then I push six property captures, each with the same literal 1, and close the group with UndoBeginOrEndPush(false). Those six are AdjustSpeed on WaveHandleHelper; CriticalDepth, IsVelociySame, AirVelocity and MudVelocity on Analysizeres; and VaildSampleLen on myAppFile. So the 1 is used for two quite different overloads: a whole-object snapshot and a reflective property capture (target, old value, type, property name). It says nothing about either.

Rather than adding a comment or a local named constant in each file, I want a typed enum, UndoOrRedoType. Profile snapshots will carry UndoOrRedoType.ProfileData and named-property captures will carry UndoOrRedoType.PropertyValue. The code already has the two call shapes, and an enum makes that distinction show at every call site. A file-local constant would still leave the parameter as int elsewhere, and a comment rots. Changing the parameter type also lets the compiler catch any stray integer caller. The values captured here stay the same. CriticalDepth and IsVelociySame still use the saved _criticalDepthLast and _bIsSameVelocityLast, while the others use the current property values.

The main risk is behavior. Today both kinds of push pass 1. I need to check inside UndoPushType and the undo/redo dispatcher how that integer is read, and whether ProfileData and PropertyValue are given the same underlying value or the dispatcher tells entries apart another way. Whatever mapping I choose, the undo replay for both kinds must work exactly as it does now. Any place that stores or switches on the integer has to move to the enum too.

The same replacement has to be made in the other handlers that push undo entries: the plain AdjustSpeed handler, the AmendTime handler, the display-setting handler that uses UndoHelper for IsExpAmplify, ExpamplifyST and ExpamlifyValue, and the list-view edit and paste paths that push a single profile. A test should run this adjustment, undo it, and check that each profile's data and all six properties return to their earlier values. It should then redo and check that the new values come back, which pins down that the enum changed nothing in replay.